A machine geometry's supported yarn carrier has to come from the machine database, and nothing checks that it does. The carrier type, width, comment and whether autarkic movements are possible must match the stored rows. The intarsia drive must follow from that: an autarkic carrier gets the autarkic drive, any other carrier a mechanic one. The pattern file must store the drive only when it differs from the database's own default, and a user's change of drive must undo. Without this, carrier data and saved patterns can drift from the machine database without anyone noticing.

The machine database tests create a scratch folder in the constructor and make it the current directory, so each test's database file lands there. The new test needs two things from `DependencyInjectionFactory`: an `IStorageSchema` to save with, and the `ITransactionManager` to undo with. The factory loads the library that its binding data names from the current folder, and it does this only once. If the first resolution happens after the folder switch, it looks in the scratch folder and fails. So I resolve `IStorageSchema` in the constructor before changing the directory, with a comment explaining why, since the order looks arbitrary otherwise.

The data comes from a small SQL CE database that I build with `CreateDatabase`. `McAttribSupportedYc` maps geometry 1 to carrier 81 and geometry 2 to carrier 21. `SupportedYcProperties` lists both ids. `SupportedYcType` carries the full set of columns. Carrier 81 has `RequiredYcDrive` 1, `AutarkicMovementsPossible` 1, width 12.5 and comment 'autarkic'. Carrier 21 has zeros in those two columns and comment 'intarsia'. Two geometries let one test cover both branches of the drive decision.

The supported-carrier class is not public, so I get it from the data assembly through `typeof(FileReport).Assembly`. I construct it with `Activator.CreateInstance(type, db, id)` and use it through `IMcAttribSupportedYc`. An earlier view-model test used a recording double because the real data class did not exist. Here the point is the real class reading real rows, so a double would prove nothing. I close the database right after constructing both objects. That pins an edge case: all reading must happen at construction, and nothing may be read lazily from a closed connection.

For the autarkic geometry the test checks several things. There is exactly one possible carrier. Its `YcType` is `Autarkic`, and its width, comment and `AutarkicMovementsPossible` match the row. `IsYcTypeAutarc` is true and the drive is `AutarcDrive`. `Save` returns null, because the database already implies that drive and writing it would only duplicate it. For the other geometry, `YcTypeOption(YcType.Intarsia1)` holds and the drive is `Mechanic`. Because that is a choice the file must remember, `Save` returns an element whose `a0` attribute is "Mechanic". The attribute name comes from the schema, which is why `LoadLatestSchema` must succeed first.

For undo, I reset the manager so earlier tests leave no history. Each drive change goes inside a `TransactionUnit` with `Table_ItemChanged`. The first unit sets the value it already has, `AutarcDrive`. The other view-model test treats a first step as one the manager never undoes, and I probably need the same baseline here; that behaviour of the manager still needs a check. The second unit sets `SwivelAutarcDrive`, and `Save` must now write it as "SwivelAutarcDrive". After one `Undo` the drive must be `AutarcDrive` again. That shows the setter records its change in the transaction, not just the field.

What has to change elsewhere is the supported-carrier class itself. It must read the three tables, map the drive column and the autarkic flag to a carrier type and a default drive, save only a drive that differs from that default, and route the setter through the transaction manager. I also need `System.Xml.Linq` in this file for the `XElement` targets.